The "CLASSES ABAIXO DA MÉDIA" section on the analysis page lists classes below a fixed 75% frequency, not below the actual computed average. So the section can contradict its own title. It should list the classes whose attendance is below the real average, worst first.

Right now the abaixo list filters classesFreq with MediaPercentual < 75.0 and orders it ascending by MediaPercentual. The section it feeds is titled "CLASSES ABAIXO DA MÉDIA" and advises pastoral follow-up. When the overall average is well above or below 75%, the list either misses classes that really lag or flags classes that sit above the average. A comment already admits the mismatch. The page already holds a computed media value. I want to compare against that value and not add a separate threshold setting, because the title promises "below average" and a configurable cut-off would only move the same inconsistency somewhere else.

I keep the strict less-than comparison, so a class exactly at the average stays out. The ascending order stays, so the worst classes still come first. If every class is at or above the average, the abaixo.Any() guard still skips the section. I'll remove the outdated comment. A test should pin down that with media around 85, a class at 80 appears, and with media around 60, a class at 70 does not.